Nothing checks that a long listening session in history pages correctly. When one entry holds more songs than fit on a page, the detail view should show the first page and load the rest on scroll. A test should lock this in so paging regressions get caught.

The history detail tests probably use entries short enough to fit on one page, so the paging path goes untested: fetch the first page, then fetch more when the user scrolls. I'll add a TUNE_STATION history entry on channel "101" (Classic Rock) that ended an hour ago and holds thirty song ids, cycling through the channel's first five songs. I add it to the profile's History while holding app.Store.Sync, because the server side probably reads that list from another thread. Then I go to the detail view with NavigateToHistoryDetail using the entry's Id.

I don't count total screen lines, which would pick up headers and other text. I count how often one title, "Highway Lights", appears. If the first page holds 25 songs, that title should show five times before the scroll and six after, which checks both the page size and that the next page is appended. Loading is asynchronous, so both checks go through app.Until with the screen text as the failure message. The test ends with Home() so the next test starts from a known screen.